Each message class in the dialog messages (and in several other message groups) declares its major and minor ids twice. There is a MajorId/MinorId constant, and there are Major/Minor property overrides that return separately typed literals. Because the two can drift apart, a change to an id in one place can silently leave the other stale, and the class would then report a different id than its constant advertises. I want each message's Major and Minor to always agree with its declared id constants, so that there is a single source of truth per message.

Right now each nested message class in DialogMessages defines a public const byte MinorId (1 through 5 for the classes I'm touching) and presumably a matching MajorId. Its Major and Minor overrides return hard-coded numbers, 20 for Major and the same value as MinorId for Minor. The values happen to match today, but nothing enforces that. In other message groups a doc comment even warns that the literal and the constant "must be changed together," which confirms this is a known hazard rather than a hypothetical one.

The fix is to have the overrides return MajorId and MinorId directly. I considered dropping the constants and keeping the literals, but callers probably use the constants for dispatch or registration without an instance, so the constants have to stay. Pointing the properties at the constants is the smaller and safer direction. Since the values are identical, the wire behaviour and the Direction and field layouts don't change. I should still confirm that every class here actually declares MajorId with the value 20 before I rely on it. The same rewrite applies across the other message groups: ShutDownServer, SetShaderUniform, GameObjUpdate, Device and Sound. In GameObjUpdate, the now-wrong "returns a literal" doc comments need a look too.

A useful test reflects over every message type, instantiates it, and asserts that Major equals the MajorId constant and Minor equals MinorId. That pins the invariant for future additions rather than only for these classes.